Tests and any other host that start the game through `Program.Start()` instead of `Main` run under the machine's own culture. On a locale that uses a comma as decimal separator, numeric commands such as "wait 0.02" could be misread. Starting the game should always use invariant culture, however it is launched. The end-of-game menu button setup should also be simpler, with no change in behaviour.

Right now `Main` sets `CultureInfo.CurrentCulture` to `InvariantCulture` and then calls `Start`. The test class constructor calls `Program.Start()` directly and never goes through `Main`, so the culture stays whatever the host has. The command handling probably parses numbers with the current culture, so results could depend on the locale. I will move the assignment to the top of `Start`. `Main` still calls `Start` first, so the console path behaves as before, and every direct caller now gets the same setup. I could set the culture in the test constructor instead, but then every harness would have to remember it. `CurrentCulture` is per thread. Setting it inside `Start` on each construction probably lands on the thread that runs the test, but that still needs a check.

The end-menu loop currently allocates a fresh array and calls `Array.IndexOf` on each pass just to get the position index. An indexed loop over one `buttons` array gives the same names ("play", "Menu", "leader") and the same x offsets of -6, 0 and 6. A test should force a comma-decimal culture before `Start`, then run a "wait" command and confirm that time advances. It should also check the names and positions of the three buttons.